The time-bomb script is hard to read and maintain because its private state has misspelled or vague names: a countdown value called `temp`, a start value called `RemainingTime` that is really the full countdown length, and flags spelled `IsDifuseBump` and `IsStartDufusingBomp`. One comment also says the seconds in its example come out as 5.4, when they are floored to a whole number. Please give these fields clear, correctly spelled names and fix the comment, to match the naming cleanup going on in the other gameplay scripts. The bomb's countdown, display and defuse behaviour must stay exactly the same.

Today the bomb keeps four pieces of private state under poor names. `RemainingTime` starts at 5 and is overwritten by `settime` 0.05 s after `Start` with `60 * PlayerPref.DefuseBombTime`, so it is the total countdown length, not what remains. `temp` is what actually remains: `Update` computes it as `RemainingTime - timer`, floors it at zero with `Mathf.Clamp`, and splits it into minutes and seconds for `TxtTimeBump`. `IsDifuseBump` is set in `EndDefusingBomb` and makes `Update` return early. `IsStartDufusingBomp` guards against starting a new defuse tween every frame and is cleared wherever `iTween.Stop` cancels an attempt. None of these behaviours is wrong; the names just mislead, and two of them are misspelled.

I'll rename them so each name states its role: `timeLeft` for the clamped remaining seconds, `CountdownTime` for the full length, `IsBombDefused` for the finished state, and `IsDefusingBomb` for an attempt in progress. `timeLeft` matches the name being used for the same countdown in `GP_manager`, which already shares the `DefuseBombTime` formula and clamp, so the two timers read alike. The comments that mention these names have to follow, including the one on `Start` about the 5-second default and the summary on `EndDefusingBomb`.

While I'm there I'll correct the worked example in `Update`. It claims 125.4 gives seconds 5.4, but `seconds` is `Mathf.Floor(timeLeft % 60)`, so it is 5, which is also what "02:05" shows. Only the comment changes; the arithmetic stays.

I am deliberately keeping some odd names. `AsBombDifuse` is public, so Unity serialises it and the scene holds a reference under that name; renaming it would silently drop the audio source assignment unless I also added a former-name attribute and checked every prefab, which is more than this cleanup needs. The same reasoning probably applies to `TxtTimeBump`, `Bar` and `SparkEffect`. The method names stay too: `settime` is called through `Invoke` with a string, and `StartDefusingBomb`, `UpdateDefusingBomb` and `EndDefusingBomb` are presumably wired to iTween callbacks by string, so renaming any of them would break at runtime with no compile error. The fields I'm touching have no access modifier, so they are private and not serialised, and nothing outside this class can reference them; the compiler will catch any use I miss inside it.

That string-callback risk is the edge case worth watching across the wider cleanup. Where another script renames an iTween callback string such as the cash animation one, the target method has to be renamed with it, and I'll still need to confirm that for those files. Inside this file there are no string references to the renamed fields, so the work is purely mechanical. I also want to keep the several duplicated cancel branches untouched apart from the flag name, rather than folding them together, so that the behaviour is provably unchanged.

For checking, there's no logic change to pin down with a new test, but a play-mode check should confirm the display still shows the default countdown for the first 0.05 s, then the `DefuseBombTime` minutes, stops at 00:00 without going negative, that looking away mid-defuse cancels and a later look resumes, and that a completed defuse shows "STOP" and freezes the timer. The inspector should still show the defuse sound assigned.